Many source files in the DravoVo client still carry `using` directives for DravoVo namespaces that the files never reference. This adds compiler and IDE noise and hides which modules each file actually depends on. Strip those unused imports project-wide so each file lists only what it uses.

This file's import block pulls in a long run of DravoVo namespaces, among them Modules.Technologies and its FeatureFilters children, Modules.Common, CanvasSettings, Modules.Application, Extensions, Modules.Widgets, CustomControls, BrowserCEF and NLogAppenders. Nothing in the file probably resolves a type or extension method through them. It really leans only on DravoVo.Utils, NLog, the WPF and Forms namespaces, Microsoft.Identity.Client, and the App/Cursors/Size aliases. I keep all of those exactly as they are, because the aliases settle real clashes between WPF and Forms names.

The main risk is extension methods. Dropping DravoVo.Extensions or a similar namespace leaves the file looking fine but stops it compiling if some call relies on it, so I lean on a full build rather than a visual check. The same sweep covers many other files, each dropping its own unused imports, and every one has to build cleanly. No behaviour changes, so a clean build of the whole solution is the test, along with any analyzer that flags unnecessary usings.